In the subscription handler code, some local variables carry numbered placeholder names such as left2, right2 and delegate2. These names say nothing about what the variables hold. That makes the equality check and the invoke path harder to read and review. The wanted outcome is descriptive names with no change in behaviour.

In SubscribeHandler's equality logic, once the methods match, the method returns true when both weak references are the same object. Otherwise it pulls each target out with TryGetTarget into left2 and right2 and compares them with ==. So two collected targets both read as null and compare equal. In the invoke path, the method bails out when the reference is null or its target is gone. Otherwise it builds an Action<ConfigurationEngine> from methodInfo and the live target into delegate2 and calls it with the engine. The trailing digits look like auto-generated disambiguators, and they hide intent. I want leftTarget and rightTarget for the resolved targets and handler for the rebuilt delegate.

This is a pure rename. The null handling, the ReferenceEquals shortcut and the per-call delegate creation stay exactly as they are. I should check that the new names don't clash with existing members or locals in scope, such as the out variable target in the invoke method. The same kind of cleanup is happening in the inventory and file-loader code, so I'm keeping the naming style consistent. No new test is needed. The existing equality and invoke tests, if any, should pass unchanged.